Command items drawn by this renderer sometimes look wrong. Rows can come out too short when their text is taller than the small image, so text gets clipped. Text on plain rows also runs past the item's right edge. The color scheme should be picked up reliably when the renderer is created. Items should size to fit their content and keep text inside their own bounds.

In the height calculation's else branch, h is set to SmallImageSize.Height + 2. This throws away whatever h held before, which is probably the text-based height. A font taller than the small image then gives a row too short for its text. Taking Math.Max of the existing h and the image height keeps the image as a minimum without shrinking the row below its text. The else branch of the text layout has a similar fault. The X offset is l + 6, but the width is only reduced by l + 2, so the right edge lands at rect.Right + 4 and text overflows the item. Reducing the width by l + 8 puts the right edge at rect.Right - 2, inside the item. I'll leave the edit-bounds branch alone.

In the constructor, colorScheme is read through the CommandManager property only after that property is assigned. Assigning it may have side effects that need colorScheme already set; I still need to check the setter. Reading ColorScheme straight from the commandManager argument before the assignment removes that ordering dependency. Tests should cover three things: a font taller than the small image gives at least the text height; a font shorter than the image gives the image height plus 2; and TextBounds never extends past rect's right edge.